The network selection window's code is hard to read and maintain. It is full of leftovers: a vague success flag in the constructor, pointless conversions and casts on values that already have the right type, temporary locals used once, untyped `SetValue` calls on typed arrays, and index-based loops where a simple loop over items would do. The border-painting helper also builds a throwaway paint-event object and frees its graphics handle by hand, so the handle leaks if drawing fails. The same kinds of clutter appear in the main form and the other dialogs. They should be cleaned up without changing what the user sees.

The `Network` form is small, but nearly every method carries extra noise. The constructor tracks success with a local called `flag`. If it is still false in the `finally`, `base.Dispose(true)` runs. The logic is sound, but the name does not say what it means. I'll rename it to something like `noException` so the `finally` reads as intended. The control flow stays the same.

In the item-setup method, the `switch` runs over `Convert.ToInt32(Power)` and `Encryption` is stored through an `(int)` cast. The cases are plain integer labels and `item.Encryption` takes an int. So both values are probably already ints, and the conversions do nothing. I'll drop them and let the compiler confirm the types. The mapping from power level to the `wifi_level*` images should not move. The resource lookups in `InitializeComponent` and `InitializeUI` follow the same pattern: they build a `ComponentResourceManager` or `ResourceManager` in a local, copy it into a field, then read through the local. I'll assign straight to `this.resources` and `this.rm` and read through the fields. The icon and the `NW_TITLE` title still come from the same places.

`PaintPanelBorder` is the one spot with a real defect. It creates a `PaintEventArgs` around `pnl.CreateGraphics()` only to get its `Graphics` and `ClipRectangle` back. That rectangle is just `pnl.ClientRectangle`. At the end it calls `Graphics.Dispose()` by hand. If `ControlPaint.DrawBorder` throws, the graphics object is never released, and the `PaintEventArgs` is never disposed either. A `using` block around the `Graphics`, with the client rectangle passed directly, gives the same drawing call with guaranteed cleanup. I considered keeping the event-args wrapper for its shape, but it adds nothing. I am not changing the arguments the callers pass to this helper.

When a panel is added, the code copies `this.panelList` into a local, null-checks the copy, and then writes with `Array.SetValue`. It also writes to `networkItemList` with `Array.SetValue`, without a local copy or null check. Plain indexers on the field are clearer. They also get compile-time type checking, where `SetValue` only checks at runtime. Bounds behave the same way: an index past the end still throws. There is still no guard on `panelIndex` against the array length, and that deserves a separate look. The inline `Point` and `Color.Red` are simple inlining. In `DisableAllItems`, an index loop over a copied array becomes a `foreach` over `panelList`. A null array fails the same way as before. Any unfilled null slot would throw on `panel.Enabled` in both versions, so that case also needs a separate look rather than being folded into this cleanup.

Beyond this form, the same tidy-up applies elsewhere. The main form and the other network dialog repeat the resource-manager-through-local pattern. Several places compare booleans against a `true` local or declare variables that are never used. The bracket code passes casts of values that are already ints and splits strings through a scratch char array. The settings code declares registry keys and initialises variables to null right before assigning them. I'll treat those the same way: no change in behaviour, only less indirection.

Since this is meant to be behaviour-preserving, the checks should pin down observable results. For each power level, an item should get the same wifi image. Its encryption value should be copied unchanged, and the connect button text should still come from `NW_ITEM_CONNECT`. Panels should stack downward, with `start_y` growing by each panel's height, and fill `panelList` and `networkItemList` in order. `DisableAllItems` should toggle `Enabled` on every stored panel. The window title should still come from `NW_TITLE`. Repeated border painting should also not leak graphics handles over many item additions.